Two NPC destination problems. Destroying a duplicate-named destination unregisters the original one that shares the name. An NPC that leaves a destination keeps the Mecanim animation flag set on arrival, so it stays stuck in the arrival pose. Both should be fixed so destinations stay findable and departing NPCs animate normally.

Right now `OnDestroy` calls `Destinations.Remove(gameObject.name)` without any check. The doc comment even admits that destroying a duplicate drops the first registered entry with that name. So if a scene holds two objects with the same name and the second one goes away, the live first one can no longer be looked up. I'll use `TryGetValue` and only remove the entry when the registered value is `this`. That keeps the name-keyed dictionary and fixes only the removal side. I'll also update the comment to describe the new behaviour. A test should destroy a duplicate and check that the original stays registered, then destroy the original and check that the entry is gone.

In `OnDepart`, the motor is released and the CharacterController is turned back on. The Mecanim parameter named by `MecanimTrigger` is never cleared, though. It is probably set to true on arrival; the arrival code still needs a look to confirm. I'll call `SetBool(MecanimTrigger, false)` on `motor.animator`, guarded by `string.IsNullOrEmpty` so destinations without a trigger are skipped. A test should check that the bool reads false after departure.